In Revit mode, area and volume parameters come out with the wrong values. TransformUnit scales square and cubic metres by the linear foot-to-metre factor, and square and cubic inches by the linear foot-to-inch factor. So 3229 square feet is shown as about 984 m² when it should be about 300 m². Areas and volumes should use proper squared and cubed conversions so the reported quantities are correct.

When FSRService.IsRevitMode is true, TransformUnit treats the input as an internal value in feet and switches on Unit. The area and volume branches reuse the linear factors. SQUARE_METER and CUBIC_METER both multiply by 0.3048, the same as METER. SQUARE_INCH and CUBIC_INCH both multiply by 12, the same as INCH. The input is really in square or cubic feet, so the factor has to be the linear one squared or cubed. That gives 0.09290304 and 0.028316846592 for the metric units, and 144 and 1728 for inches.

I'm writing the exact constants rather than computing Math.Pow at runtime, because that matches how the other cases are written. I'm also updating the comment so it says the inputs can be square or cubic feet. Outside Revit mode, values still pass through unchanged. The other area and volume units elsewhere in the switch probably have the same flaw and still need a look. A test should switch Revit mode on and restore it in a finally block. It should check that 3229.1729 ft² gives about 300 m² to three decimals, and that 1 ft³ gives exactly 1728 in³.